The Deleted Reports (recycle bin) folder in the report tree does not work. It cannot be created with its directory and parent the way the other directory view models are. Its icon path is rejected as an absolute URI. Its menu entries are also wrong: "Empty deleted items", "Restore deleted items" and the per-report "Restore" are all tied to the wrong resource text and do not show their own labels in the chosen language. The folder should build, show its icon, and give each command its proper translated label, which updates when the language changes.

Right now `RPTRecycleDirectoryViewModel` has no constructor that takes its `RPTRecycleDirectory` and parent `RPTDirectoryViewModel`. The hidden root view model is getting its `RPTHiddenRoot` and parent passed through to `base`, so the recycle view model needs the same constructor to be built alongside its siblings. Two imports, `LORRIRIA.Directory_Classes` and `LORRIRIA.Windows`, also look unneeded here. I'll drop them, but I still need to check that nothing in this file depended on them.

The localization calls have their arguments in the wrong order. `BindLocalizedStringToObject(target, key, property)` takes the resource key second and the property name third. This file passes `nameof(x.Header)` as the key and `nameof(Res.Delete)` as the property, the same way for all three commands. So the lookup uses the key "Header", and nothing is ever bound to the command's own resource. The fix is to pass `nameof(Res.EmptyDeletedItems)`, `nameof(Res.RestoreDeletedItems)` and `nameof(Res.Restore)` as keys, with "Name" as the property. That matches what the base directory view model now does for Delete, Open, Rename and so on. For a plain `CommandViewModel`, the helper tries the named property first, then `Header`, `Content`, `Text` and `Name`, and takes the first writable string property it finds. Naming "Name" keeps this file consistent with its siblings, so I won't use a different property just here.

`IconURI` builds "/MainUI;component/Resources/Icons/Deleted Reports.png" with `UriKind.Absolute`. A path that starts with a slash is not an absolute URI, so this will probably throw when the icon is requested. Changing it to `UriKind.Relative` matches the same correction in the hidden root's "Images/BlankIcon16.png". I still want to check how the base class turns `IconURI` into an image, to make sure a relative pack-style path resolves there.

Tests should build the view model from an `RPTRecycleDirectory` and a parent and confirm `IconURI` can be read without an exception. They should also check that the empty, restore-all and restore-selected commands carry the texts of their own resources rather than the Delete text, and that those texts change after switching `LocalizeDictionary` to another supported culture. For a key that has no text, the command should keep the label it was created with.